Cleaning up the user's Startup folder removes more than it should. Any shortcut whose name merely ends in "ZenreFen.lnk" or "ZenreFen Directory.lnk", such as "MyZenreFen.lnk", gets deleted too. Only the shortcuts with exactly those names should go. Other people's shortcuts must be left alone.

DeleteStartupFolderShortcuts loops over the .lnk files in the Startup folder. It deletes each one whose FullName ends with pat ("ZenreFen.lnk", by the comment) or with l ("ZenreFen Directory.lnk"). EndsWith on the full path is a suffix match, so "MyZenreFen.lnk" or "OldZenreFen Directory.lnk" also qualify and get removed. The doc comment even admits this. The fix is to compare the file's Name, with no directory part, for equality against the two names.

I could keep EndsWith and prepend a path separator to the pattern. Comparing x.Name is clearer and does not depend on which separator appears in FullName. The comparison becomes ordinal where EndsWith was culture-sensitive, and stays case-sensitive, so "zenrefen.lnk" is still kept. Whether that is right on a case-insensitive file system probably needs a look. I also update the summary to describe exact matching. A test should put "ZenreFen.lnk", "ZenreFen Directory.lnk" and "MyZenreFen.lnk" in a temporary Startup folder, then check that only the first two are deleted.